When a rewarded video ad is requested several times, each request that ends in a completed view leaves its failure handler still subscribed. Those handlers pile up, so a later show failure runs the failure logic several times over. Each request should end with none of its result handlers left subscribed, whether the ad completes or fails.

Right now every request subscribes both OnVideoCompleted and OnVideoFailed to AAdsHandler.Instance and stores callBack and failedCallback. The completion path unsubscribes OnVideoCompleted and OnStartCallback but leaves OnVideoFailed attached. The failure path unsubscribes OnVideoFailed and OnStartCallback but leaves OnVideoCompleted attached. The existing comment admits this: without a failure the failed handler stays subscribed, so repeated calls stack it. After a few successful views, one show failure fires OnVideoFailed once per leftover subscription. Each of those runs the failure callback and preloads again. The reverse happens after failures, with completion handlers stacking up.

The fix is to have each result handler remove both result subscriptions, alongside the OnRewardedVideoAdShow one it already drops. Another option is guarding with -= before the += at subscribe time. That would limit the stacking, but it would still leave a handler attached after the request has finished. Cleaning up on the result keeps each request self-contained. Unsubscribing a handler that isn't attached is harmless for C# events, so nothing extra is needed. I'll update the comment to match. A test should show several completed ads followed by one failure calling the fail callback and the preload exactly once, and the mirror case the same way.